The save file name constant in the storage class is named s_FileName. The s_ prefix means a static field in this codebase, as with s_file, but this is a const. That misleads readers. It should follow the k_ naming used for constants, and save/load behaviour must stay unchanged.

The storage class keeps a private const string s_FileName set to "SavedGame.es3" next to the static cached s_file. The shared prefix makes the constant look like mutable shared state, when it is really a fixed file name. It is used in three places: the two lazy-creation paths that build a new ES3File when s_file is null, and the delete routine that combines Application.persistentDataPath with the name before clearing s_file and m_StorageData. I'm renaming it to k_FileName and updating those three references. The string value stays exactly the same, so existing saves keep loading.

Because it is private, nothing outside the class should reference it, though a quick project search is cheap to confirm. Alongside this, the comments in ButtonBehaviour and GameLoopEventsBehaviour get corrected to say that null arguments become default values for value-type parameters rather than failing. There is no behavioural change to test beyond confirming that it compiles and that a save/load/delete round trip still uses the same file.